Saving an object to XML currently deletes the existing file before writing the new one. If serialization fails or the process dies partway through, the user's previous saved file is gone and only a broken or empty file remains. A save should never destroy the last good copy.

Right now the save routine checks that path and toSave are valid, deletes any file at path, then creates an XmlWriter directly on path and serializes into it. Any exception from XmlSerializer, or a crash mid-write, falls into the catch after the old file is already deleted. What is left is a truncated file or nothing. I want the old file to survive until a complete new one exists, so I'll serialize into a sibling file named path plus ".tmp". Only after the writer is disposed do I swap it in. Writing next to the target keeps it on the same volume.

If the target exists, File.Replace swaps the new content in, passing null so no backup is kept. Otherwise File.Move puts the temp file in place. True is returned only after the swap. A stale .tmp left by an earlier failure probably just gets overwritten by XmlWriter.Create, but that needs a check. A failed write also leaves a .tmp behind. Tests should pin down that a failed serialization leaves the original file intact, and that saves work both when the target exists and when it doesn't.